The private helper that cancels lower-priority gestures when a new gesture activates has a typo in its name: a stray "r" after "Inferiority". It makes the code harder to read and search. Give it a correctly spelled name without changing what it does.

The method CancelMappedInferiorityrGestures runs when a gesture type becomes active. It first returns early if mInferiorityGestureMaps has no entry for that type. Otherwise it walks the mapped inferiorities, clears each one that is fully set in mActiveGestureTypes, and recurses on it. The name has an extra "r" that reads like a typo. Anyone grepping for "InferiorityGestures", for example alongside mInferiorityGestureMaps, will miss it. A rename is the whole fix. Behaviour, the early-return guard and the recursion all stay exactly as they are.

The method is private, so it is probably referenced only within this class. I have to update the definition, the call in the activation path after mActiveGestureTypes is OR-ed with the new type, and the recursive call inside the loop. If I miss the recursive call, the build breaks instead of behaving differently. I still need to check that nothing reaches the method by string, such as reflection or an editor event. No new test is needed beyond the project compiling and existing gesture-cancellation behaviour staying unchanged.